When a context has a child context field that is null, the array of children still holds a null entry for it. Enabling or disabling the parent then throws on that entry. A null child should still be logged as an error, but it must not break enable or disable for the other children.

The method looks up the cached `FieldInfo` array for the context type. It allocates an `IContext[]` sized to `fields.Length` and fills slot `i` only when `field.GetValue(Context)` returns a non-null child. For a null field it logs "child context is null" and leaves slot `i` as null. The existing comment already says that Enable/Disable would throw on that slot, so the bug is known. I could guard every consumer of the array with null checks. Keeping the array free of nulls at the one place it is built is cleaner, though, and the callers stay unchanged.

So I collect the children into a `List<IContext>` with capacity `fields.Length`, add only the non-null ones, and return `ToArray()`. The return type stays an array. The error log for a null child stays, and I rewrite the comment to say that null fields are left out. One edge case is that indices no longer match field positions. That is probably fine, but any caller that relies on that alignment still needs a look. A test should use a context with one null child field and check two things: the array length excludes the null child, and enabling or disabling the parent does not throw.